On phones whose locale uses a comma as the decimal separator, such as German, the game misreads decimal numbers that are always written with a dot. This affects the coin reward multiplier and gift interval from remote config and the version strings used for update prompts and content upgrades. Values like "2.0" come out wrong or are rejected, and parsing Application.version can throw during startup. These numbers should be read the same way on every device, whatever its locale.

Several places call float.TryParse or float.Parse without a culture. Examples are the latest_version extra in FetchInterstitialLinkData, Application.version in MainMenuScript, and the stored versionNum and Application.version in GameDatas. Without a culture they follow CultureInfo.CurrentCulture. Under a comma-decimal culture, a dotted string such as "2.6" is not read as 2.6. TryParse then fails or returns a wrong value, and float.Parse on Application.version can throw. An existing comment in GameDatas already warns about this. The remote config reads that fill RewardCoinMultiplier and RewardIntervalTime probably have the same problem. I still need to check exactly how they parse.

Every one of these strings is machine-written with a dot, so I pass NumberStyles.Float and CultureInfo.InvariantCulture, or just the invariant culture for Parse, at each call. Forcing CurrentCulture to invariant at startup would also work, but it would change how the rest of the game formats numbers for players, and the intent would be hidden. The version comparison itself stays numeric, so "2.10" still reads as 2.1, and a version with two dots still throws. I only drop the locale half of that comment.

The boot test should pin this down. It switches CurrentCulture to de-DE and sets more_coin_multiplier to "2.0" and gift_interval_time to "4.0" in the fake remote config. It then asserts that RewardCoinMultiplier equals a single-element array holding 2 and that RewardIntervalTime equals 4. The finally block must restore the culture and remove both server values so later tests are not affected.